In the client test helpers, the two messages that make the own hero 7 appear at a given x position (the ME1501 actor message and the control-object show) are written out twice: once inside the helper that plays a game until camp 1 wins, and again by hand in the reconnect test. The win helper also takes an x argument that every caller passes as 0. I want a single place that describes "show my hero at x", so tests read clearly and stay consistent if that message sequence ever changes.

Today HeroWins(float x) queues three things in a row. It queues the GAMEDAT byte, the ME1501 actor message for id 7 named "1", and the MSG_SHOW_CONTROLOBJECT message built with Show(..., 7, 1, x) plus the two ints and the byte. After that it starts the copy, sends the camp 1 win and waits for GAME_ENDGAME. Both callers pass 0. After the drop and reconnect, the reconnect test copies the ME1501 and show-control-object lines with x = 14 and then waits for mainCamera.viewTarget.x to reach 14. So the exact hero-showing bytes live in two places, and the x parameter on the win helper does nothing useful.

I'll split out a small private method, ShowHero(float x), that queues only those two hero messages. HeroWins drops its parameter, keeps sending GAMEDAT first, calls ShowHero(0), then carries on as before. The reconnect test calls ShowHero(14). I'm deliberately leaving GAMEDAT out of ShowHero. The reconnect path never sent GAMEDAT before showing the hero, and pulling it in would change what that test exercises. Message order within HeroWins stays the same: GAMEDAT, ME1501, control object, start copy, camp win.

Both call sites of HeroWins(0) have to become HeroWins(). I'll check the rest of the file for any other caller passing a non-zero x, because this change removes that option. This is a pure refactor, so the existing tests are the check. The reconnect test should still see the camera target reach 14, and the replay test should still finish playback after the win. No new assertions are needed.